Two UI tests in the OlmConverter test suite fail or break whenever the conversion log is written somewhere other than a "NordeLix_Logs" subfolder of the chosen log directory. The tests should find the single log file anywhere under the chosen directory, so they check the log's content rather than where it sits.

Both tests tick the Log checkbox, set LogFolder to a temp directory and run a conversion. They then read the log from Path.Combine(dir, "NordeLix_Logs"). The first test filters by "Log_*.txt". The pause/resume/abort test has no filter at all. That ties both tests to one subfolder name, which is really the converter's choice. If that name or nesting changes, Directory.GetFiles throws on the missing folder. The unfiltered call also picks up any stray file and breaks Single().

I'll search dir recursively with SearchOption.AllDirectories and the pattern "Log_*.txt" in both tests. That keeps Single(), so the tests still require exactly one log file per run, while no longer caring which folder it lands in. Since dir is a per-test directory, the recursive search probably sees no unrelated logs, though that still needs a quick look. The assertions on " Conversion Start", " Conversion Paused", " Conversion Resumed", " Conversion Aborted." and the success message stay the same.